Across the add-on test suites, including the Waygate tests, the same two fragments appear over and over. One is a long Harmony query that checks an add-on left no patches behind. The other is a two-step sequence that loads GarneRia and then forces its version. The duplication makes the tests noisy and easy to get slightly wrong. I want these tests to read as a short, consistent statement of intent.

Each test that checks teardown asserts that no patched method lists our Guid among its owners. It does this with Assert.DoesNotContain over Harmony.GetAllPatchedMethods() and a lambda that reads GetPatchInfo(m).Owners. Every scenario that simulates an untested GarneRia calls GameHost.LoadPlugins("GarneRia") and then GarneRiaVersion("1.6.0"). These blocks are copied across the Waygate, Stamina, Sun, Clear Sky, LorleLix and LanvaLio tests. The copies are identical, so they are better placed once in the shared GameTest base. That lets a future change to the ownership check, or to how the version is faked, happen in one spot.

I plan to add a boolean PatchedBy(guid) helper and a LoadGarneRia(version) helper to the base class, probably next to GarneRiaVersion, and replace each call site with them. I prefer a bool that the test passes to Assert.False over an assertion helper. It keeps the assertion visible in the test, and the helper stays usable elsewhere. A drawback is that xUnit's failure message gets less specific, which I accept. PatchedBy has to look only at the owners of patched methods, exactly as today. LorleLix still checks that GarneRia's own PlacePiece patch survives, and that check must keep passing. The tests themselves change no behaviour, so the existing assertions on log text, prefabs and RunePiece should all pass unchanged. The base class and any other suites that copy this pattern still need a look.